In the station-pass code, the row count returned by the lot-consumption update is stored in a variable called v_Vdot. The name says nothing about what it counts, which makes the three-way failure check hard to read. Rename it so its meaning is obvious. Behaviour must stay exactly the same.

The code builds consumeSql, which subtracts serial_requirement from lot_qty_remaining on pack_material_lot. It applies to the lots that are bound to this wks_id and work order through wks_component. UpdateBySql returns a count of affected rows, and that count lands in v_Vdot. The following check fails the pass when Vcount, v_Visit or v_Vdot is below 1. It then sets ErrMsg to the 20901 message and clears successFlag. Of the three names, v_Vdot is the most cryptic, and it is unclear what it was meant to abbreviate. A reader has to trace it back to the SQL to learn that it stands for consumed lots.

I will rename it to consumedLots and update its one use in the condition. The comparison stays at less than 1. Vcount and v_Visit keep their names, to keep this change small. I expect no other references in this method, but I will search the file to confirm. No tests need to change. An existing test of the zero-row failure path should still pass unchanged.